The cultivate window, opened from the main screen, has no localized text for most of its items. The two equipment pieces (shower and bath), the three bath supplies, the free-supplies video entry and the six decorations need names and short descriptions in both Chinese and English. Without them, players see missing or placeholder text instead of "Shampoo", "Bath" and the other item names. The window's UI tests also check the English item name that is displayed. Every item the window shows should have a readable name and description in both languages.

The language table is built in code. Each entry is a new ConfigLanguage with a key, a Chinese string and an English string, and it is added to msData under its key. The last entries today are general messages such as "Not enough diamonds!". The cultivate items have nothing, so any lookup for their text finds no entry. The cultivate data identifies items by soleID, with values like "washbaththings:1" and decoration ids. I am about to match decorations on the id field rather than the name field. So the text keys are probably built as the soleID plus a "Name" or "Describe" suffix, and I will write the keys in that form: "equipment:ShowerName", "washbaththings:1Name", "decoration:1.1Name" and so on. I still need to confirm the exact composition in the UI code that reads them.

I will add the entries to this table in the same style rather than create a separate resource or spreadsheet. Everything else the game localizes lives here, and one mechanism is easier to keep consistent. The descriptions use a "{0}" placeholder, which is probably filled with the item name or, for the video entry, a count. That lets items of one kind share a single description. The three supplies share "washbaththings:Describe" and the six decorations share "decoration:Describe". The two equipment pieces each get their own description, because a shower and a bath upgrade in different ways. The video entry's description reads "Watch a video for {0} of a random bath supply". The ad test expects ten of a supply per view, so the number probably comes from the count passed in, not from the string.

The main edge case is a duplicate key. If msData is a plain dictionary, Add probably throws on a key that already exists, which would break the whole table on first use. I will search the existing entries for any "equipment:", "washbaththings:" or "decoration:" keys before adding mine. The decoration keys contain a dot ("1.1"). That is fine as a dictionary key, but it has to match the soleID string exactly. The English texts should be short enough for the name label at the top of the window. "Free bath supplies" and "Folding screen" are the longest names.

The same batch touches other parts of the cultivate code: UI state names, decoration lookup by id, and paying the upgrade cost before the level changes. None of that touches this table, but the new text keys must agree with those ids. I will also check whether the tip shown when no supply has room, "No bath supplies can be given right now!", already exists in the table. If it does not, it needs an entry too.

A test should open the cultivate window in English and check that the selected supply shows "Shampoo", and that the buy button shows the price. The new cultivate tests already do this. Beyond that, a check that every cultivate soleID has both a Name entry and a Describe entry would catch the next item that gets added without text.